The rope road loaded at startup lacks its list of animals: its BuildGroup is never filled, since the view data names no child inside a list. Rope-road runs should carry their animals the way the editor's setup used to provide.

Right now the startup code clears the pickup fields on the AssetManager and loads each pickup prefab from Resources, mapping "PropCoin" to "Coins". It sets ropeRoadList to a one-element array holding "scene2/Rope_2_1". Nothing fills that prefab's BuildGroup with its animals. In the editor, a context menu on the BuildGroup probably did this by gathering the child controls. The view data names no child that belongs in a list, so when the prefab is built from data the list stays empty and the rope road runs with no animals.

I'll call BuildGroup.MatchControl on ropeRoadList[0] right after assigning it, which does what the context menu did. I'm doing this in the loader, not by extending the view data format. Adding list-child names to the data would touch every view, and the component already has the method that collects its children. One thing still needs a look: whether MatchControl changes the loaded prefab asset itself and whether it is safe to call more than once. The guide and swim road prefabs may need the same step if they hold a BuildGroup. A test should load Rope_2_1 and check that its BuildGroup's animal list is non-empty and matches its animal children.